The guild training code in GuildTrainingInfo dispatches its events with bare numeric IDs such as 410 and 126. A reader cannot tell which event each call raises without looking up the numbers elsewhere, and searching for where the training-camp refresh or reward-popup event is raised does not find these calls. Every dispatch here should refer to its event by its registered name, so the code reads clearly and stays consistent with the central event list. Runtime behaviour must not change.

Right now GuildTrainingInfo builds CoreEvent instances with literal IDs. It passes 410 with a sub-code of 3, 5 or 4 after the training-related responses. It passes 126 with 0 just before UIManager.Instance.MessagePopupGet shows the reward list. The nearby comment says listeners must check state themselves, which means the event ID is the contract those listeners depend on. That makes the magic numbers fragile: a grep for the named event misses these sites, and a renumbering in the central table would silently break them. The project's GameEventIDs class probably already holds names for these values. I believe 410 is EID_REFRESH_TRAINING_CAMP and 126 is EID_GETREWARD_OPEN, but I still need to check both values there before swapping them in.

I am replacing only the event IDs with the named constants. The second argument (3, 5, 4, 0) stays a literal, because it is a per-call sub-code and not an event ID. I'm not adding new constants or a local alias. Doing that would duplicate the central table, which is the problem I'm removing. As long as the constants hold those exact values, the dispatch order, the sub-codes and the conditions around each call stay the same. A test should confirm that each of these handlers still raises an event whose ID equals the constant's value, with the same sub-code as before.